Characters using the tropical house decoration face the wrong way. The facing worked out from where a character stands relative to its target comes out wrong or mixed, so they turn away from what they should face. The facing should match the real horizontal and vertical offset.

In _GetDirection the flags are ORed from two comparisons, but they do not line up with their axes. The horizontal test (from.x >= to.x) picks BACK or FRONT. The vertical test (from.y >= to.y + 0.3f) picks BACK or RIGHT. So horizontal offset turns into front/back, vertical offset turns into back/right, and BACK can come from both halves at once. LEFT is never produced at all. The flags are probably bit flags, since they are combined with |, so each half should add one bit from its own axis.

I want x to choose LEFT when from is at or to the right of the target, otherwise RIGHT. I want y to choose FRONT when from is at least 0.3 above the target, otherwise BACK. I keep the 0.3f bias and the >= tests as they are. When the two points share the same x, LEFT wins, as BACK did before. A test should check all four quadrants, the exact x tie, and y offsets just under and at 0.3.